Touch handling in the MyTouch154 level script misbehaves when a finger lands on empty space. The Moved, Stationary and Ended phases act on whatever object the previous touch hit. If nothing has been hit since the level loaded, they throw a null reference. The result is that stale objects get dragged or dropped, or errors show up mid-level. A touch that begins on nothing should simply do nothing for its whole lifetime. The other per-level MyTouch scripts have the same flaw and should behave the same way.

Right now the Began branch raycasts from the touch position and assigns g only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name, and sometimes t, without checking anything. g is a field that lives across frames, so a Began that misses leaves it holding the object from an earlier touch. That earlier object is then moved, kept in place or released as though the new finger were on it. On the very first touch of a level g may never have been set, and the g.name access fails. The comment above the Moved branch already admits this: "leaves g unset or from an earlier touch."

My fix is to clear g to null in Began, just before the raycast, so a miss leaves it null. Each of the three later phase conditions then also requires g != null. I'm putting the guard in the else-if condition itself rather than on an early return from the whole touch loop. That leaves the Began path untouched and avoids changing the control flow around ObjBegan. I considered guarding only at the point of use inside each branch, but every branch starts with a g.name comparison, so one check per branch is simpler. I'll also update the comment so it says a touch that began on nothing leaves g null and is skipped.

One edge case still needs a look. t is read in the same branches and is probably set alongside g when the raycast hits. If some path can set g without setting t, the guard on g alone wouldn't protect t. Multi-touch is another: g is shared, so a second finger's Began still overwrites it, but that's unchanged by this fix. The same clearing and guard pattern has to go into every sibling MyTouch script: 13, 68, 3, 125, 160, 131, 103 and the others with this structure.

For testing, simulate a Began whose ray hits nothing, followed by Moved, Stationary and Ended. No object should change position, ObjMove should not be called, and no exception should be thrown. That should hold both on a fresh level and right after a touch that did grab a piece. A normal drag that begins on a piece should behave as before.